Owning a Profit token buff does nothing for what the units on the merge board pay out. Each payout stays the unit's base earning. The buff should raise every payout by its percentage (Profit lv.1 is +5 %) so the token gives players what it promises.

Each cycle, once `_earnTime` passes the cell's `circletime`, `GunItem.Update` pays out. The amount is `PowerUpMgr.getGunEarings(GunId)`, and the speed-up boosts (`isSpeedUpTime`, `isSpeedUpTime5`) are applied on top. The player's token buffs are never read, so an active Profit buff changes nothing. I'll multiply the base earning by one plus `Global.gPlayerData.GetTotalBuffValue(2)`, which is probably the total of the Profit-type buffs, before the speed-up boosts. That way both kinds stack. I'm keeping the multiplier at the payout site rather than inside `getGunEarings`, because that function may have other callers, such as earnings displays, and those need checking before I touch it. I also need to confirm how `MoneyData` rounds when multiplied by a float.

The test should load a save past the guide with unit 4 on the board and one Profit token active, then wait just over ten seconds. The money bar should read 20,042: the 20,000 start plus 40 × 1.05. An exact total will catch a missing buff as well as a buff applied twice.